The two filter options on the kitchen library's target lookup have names that no longer match what they select, so readers of the boundary-edit code misread which parts get rescaled. The options should read naturally at each call site, and which parts are picked must not change.

When a bay edge moves, KitchenBoundaryEdit gathers the set of object ids to rescale by calling LocalKitchenLibrary.Targets with onlyFitted:false and verticalOnly:true. It then scales positions linearly with (m.r1-m.l1)/(m.r0-m.l0). The old names suggest a fitted/unfitted filter and an orientation filter. What the lookup really seems to decide is whether only front-facing parts count, and whether parts stacked in the bay's column are included. So the call reads as something it is not. Targets's options are being renamed in its own file, and because this call uses named arguments it will stop compiling unless it moves to the new names too.

I am keeping the values exactly as they are, false for the first option and true for the second, so the selection should stay the same. The mapping from old to new name still needs a check inside Targets to be sure each flag's meaning did not flip. Any other caller that uses the old names has to be updated as well. A test should pin down that moving a bay edge rescales the same ids as before, and that the 600 to 660 example still lands a part 165 mm from the edge.